The temperature-warning test checks the label colour only after the message box has closed. Because the safe integration time cools the LED straight away, the label is no longer red by then. The test helper needs a way to inspect form state while the message box is still open, so this check can run at the right moment.

Right now AnswerMessageBox runs the action and uses a WinForms timer to find the box. The first time it sees one, it records the caption and the private msgbox_text field, then sets box.DialogResult to the given answer. Anything the caller wants to check happens only after the box is gone. The tint test then asserts that lblTemperature is red. But setting 2500 makes the form fall back to the safe integration time, with register 100 at Sequence0IntTime, and that cools the LED at once, so red is probably no longer the colour after the box closes.

I'll add an optional whileShown callback. It runs inside the timer tick after the text is captured and before DialogResult is set. Because it defaults to null and is invoked with ?., existing callers don't change. The guard on shown == null makes it run at most once. The test should capture the colour in that callback, assert it is Color.Red, and keep asserting the warning text and the register value.